Applying for a position should let the app send an email, but the email-sending routine in ApplyforPosition only throws "not implemented". Make it actually deliver mail and report success or failure. The SMTP host and port should come from the app's settings rather than being fixed in code.

Today ApplyforPosition.Send_Email takes from, to, subject, body, user and password, and its body just throws NotImplementedException. Any caller that tries to mail an application crashes. The caller that builds the sender, sender password, SMTP host and receiver already expects a boolean result, so the routine should return true only when sending succeeds. I'm changing the signature to take the sender address, its password and the SMTP host first, then recipient, subject and body. That order matches how the caller assembles its values. It also drops the separate user parameter, because the sender address doubles as the login.

The port should not be a literal. I'm adding SmtpHost and SmtpPort to the settings, with defaults of 127.0.0.1 and 2525, and the caller will read the host from SmtpHost. Inside the method I build a UTF-8 HTML MailMessage and send it through SmtpClient with NetworkCredential. Any exception, whether an unreachable server or a bad address, becomes false instead of crashing the form. Every call site still needs checking against the new argument order, since all the parameters are strings and a swap would compile silently. A test should pin down both results: true when a listener is running on the configured port, false when none is.